The append and import tests each repeat their own copy of two checks. One opens Browse / Print and counts the contacts it shows. The other checks that Home shows the main menu and closes the window. This duplicated boilerplate should be shared with the existing browse tests, so that when the window changes the check is fixed in one place.

Right now AppendTests sets DatabaseState.CurrentDatabasePath by hand, opens Output_Contact_Data by its caption, and counts the Border children of the ReportContent StackPanel. ImportTests does the same steps. BrowsePrintTests already has OpenWindow and Shown helpers that do exactly this, but they are private. Each class also has its own Home test, nearly identical, that opens the window, takes Owner, clicks Home and asserts on visibility. If the report layout or the Home behaviour changes, the tests drift apart.

I'll make OpenWindow and Shown internal and call them from the append and import tests. The Home test body will move into a generic Harness helper that is constrained to Window and takes the caption. The alternative of adding a shared base class would be heavier. Harness is already where Open lives, so that is the natural place for the helper. The expected counts stay 4 and 2. The test method names stay the same, so the test list and what each test pins down are unchanged.